Cloud-storage writes from C# never report back. A caller passes success, fail and complete handlers, and they are kept under a request id, but nothing routes the host's reply for a cloud-storage write back to them. The handlers never run, and the stored entries are never cleared. The send path for this call and for related calls (visual effect on capture, action sheet, keyboard, loading, modal, share menus, toast, and starting the accelerometer, beacon, Bluetooth and compass) also needs to reach the host directly. Each call should reach the host, and each reply should fire the right handler once.

Today the cloud-storage sender makes a fresh request id and stores the caller's success, fail and complete handlers in m_SetUserCloudStorageCallbacks under it. It serializes only the option's data fields and passes that JSON and the id to a two-argument SetUserCloudStorage. The comment there says the answer must carry the same id to reach the stored handlers. I find no method in this class that receives that answer. SetVisualEffectOnCapture has SetVisualEffectOnCaptureCallback, but cloud storage has no counterpart. So the handlers are stored, never invoked, and never removed. The other senders in this file, from SetVisualEffectOnCapture through StartCompass, follow the same shape. Each ends by calling a same-named two-argument overload. Whether every such overload really forwards to the host still needs a look. I'd rather every sender call the host import by its WX_-prefixed name, so that no call depends on overload resolution.

So there are two parts. The first is a receiver for cloud-storage replies, written by the same rules as SetVisualEffectOnCaptureCallback. The second is a switch in every sender from the overload to the WX_ import: WX_SetUserCloudStorage, WX_SetVisualEffectOnCapture, WX_ShowActionSheet and so on through WX_StartCompass. I'll follow the existing callback pattern rather than write a general dispatcher. The companion handlers being written elsewhere (GetInferenceEnvInfoCallback, OpenAppAuthorizeSettingCallback) keep the per-call shape, and a generic version would have to handle the different option types and result types separately anyway.

The receiver's rules are these. If the message is empty or the dictionary is null, return. Parse the WXJSCallback envelope. If the id is unknown, ignore the reply. On a complete reply, invoke complete and null it. On a success or fail reply, invoke the matching handler, then null both success and fail, so that a stray second outcome cannot fire either one. Once all three handlers are null, remove the entry. I compare the type against CommonWXCallbackType.COMPLETE, SUCCESS and FAIL. The new constants file defines these from WXSDKEvent as "complete", "success" and "fail", the same strings the other handlers use literally or through GetStrType. All three results deserialize as GeneralCallbackResult.

The edge cases follow from those rules. Complete may arrive before success or fail. Then complete runs, the entry stays, and the later outcome still runs its handler and removes the entry. A second complete after removal hits the unknown-id path and does nothing. A reply type outside the three strings falls into the else branch. It invokes nothing but still clears success and fail, so only complete can remove the entry after that. That matches the existing handlers, so I'll keep it.

Outside this file, the WX_ imports must be declared for every name I call. The host script must deliver cloud-storage replies to the new receiver by method name, and that is worth checking. The same sender switch is going into the files for GetInferenceEnvInfo, GetLocalIPAddress, GetNetworkType, GetPrivacySetting, GetScreenBrightness and OpenAppAuthorizeSetting, new receivers are going in for GetInferenceEnvInfo and OpenAppAuthorizeSetting, and the shared callback-type constants are going into a new file.

Tests should drive the receiver with crafted envelopes. Success followed by complete should invoke each handler once and then leave no entry for the id. Complete followed by fail should do the same. Two success replies should invoke success only once. An unknown id, an empty message and a null dictionary should all leave state untouched. On the send side, each method should reach the WX_ import with the serialized data and the same id that was stored.